The generated controller files in the Administration area pile up `using` directives that nothing in them references. This adds compiler/IDE noise and hides which dependencies each controller really has. Strip the unneeded imports so each file declares only what it uses, and keep the build green.

This generated controller in `AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated` imports several namespaces that probably no type in the file uses: `Fenlalio.CommonLibrary.Enumerators`, `Fenlalio.CommonLibrary.MvcLib.ExtensionTypes`, `AlneDex.Mvc.Community.Administration.Controllers` and `AlneDex.ManagementConsole.Mvc.Administration.Helpers`. I drop those four and keep the rest: Common, the MvcBase and MvcLib controllers, helpers, expressions, models and tree model, the local and community models, and the Administration service contracts.

The risk is that an unqualified name or an extension method quietly resolved through one of the dropped namespaces. That is likely for `ExtensionTypes` and `Helpers`, so I need to check each call site before trusting that they are unused. Removing the community `Controllers` namespace could also change which base type or attribute an unqualified name binds to. The sibling generated controllers get the same cleanup. Some of them also have their fully qualified base class moved from a `.Controllers` namespace to `AlneDex.ManagementConsole.Mvc`, and that part still needs a look. There is no behaviour to test: a clean compile, with no new ambiguity errors or warnings, confirms the change.